The overdue documents report computes its "days late" columns from the scheduled start and finish dates, but those columns are supposed to measure lateness against the forecast dates. When anything goes wrong while showing the report, the exception is swallowed and the user sees nothing at all. The report should count days late against the forecast dates and should tell the user when it fails.

The per-stage loop in the overdue report compares ACT_START_DATE and CREATED_ON against SCH_START_DATE, and ACT_FINISH_DATE against SCH_FINISH_DATE. All three lateness columns should be driven by the forecast dates, so I am switching those reads to FORECAST_START_DATE and FORECAST_FINISH_DATE. The start and created-on blocks each reset dt to default(TimeSpan) first, but the finish block does not. If the forecast finish is missing, it could inherit a stale value from the created-on calculation, so I am adding the same reset there. The outer catch (Exception) is empty, which hides failures like this. I want it to log through oTools.ErrorLog inside its own try, restore the cursor, and show the message. I am also disposing frmSearchresults after ShowDialog.

For the test, I am driving frmOverDueDocDetails against project 2 with a report date of 16 Jan 2026 and capturing the frmSearchresults grid. It should pin three cases. First, forecast start 6 Jan and actual start 7 Jan gives 0 days late. Second, with no document created, the row shows 10, which is the 6 Jan forecast start to the 16 Jan report date. Third, a row with no forecast finish shows 0.